In the general challenge panel, the rank button does not yet lead to a working ranking. A player who presses it should see a ranking that lists the roles by the number of challenge rounds they have won, taken from the rank service. Their own entry should show their wins and a real place, not a placeholder. Closing the ranking should return to the challenge panel, which can then itself be closed. Players need this to compare their progress with others.

The challenge tests already cover entering the city, opening the general challenge from the hero heads list (CharacterHeadItem_30030), and the round and daily-fight bookkeeping. The ranking reached through Gift/BtnRank has no coverage. My understanding is that the client opens ChallengeRankPanel, and it has to be filled from the rank service with one entry per role, keyed by rounds won. The role's own row, MyInfo, shows its count and its place. I still need to check the server side that answers the rank query for this challenge, and the client code that binds the reply into Rank/Scroll and MyInfo. The fix probably sits there. I will not hardcode anything on the client.

The test should pin down observable behaviour. The role's name appears in the scroll list. MyInfo's number equals the rounds won, which is one less than the current Round(Challenges) value, because the current round is the one not yet won. MyInfo/RankID must not keep the fallback "UIRankPanel9" sprite, which would mean the role got no place. Closing must remove ChallengeRankPanel, and the challenge panel's btnClose must remove NewGeneralChallengePanel. There is one edge case: a fresh role may have won zero rounds. It should still be listed with 0 and not dropped. The waits use FramesUntil, because the rank data arrives asynchronously.